The method that downloads the units CSV and splits it into lines never disposes the HTTP response. If reading or splitting throws, the reader is not closed either. The response and its underlying connection should always be released, on success or failure.

Right now the method creates an HttpWebRequest for the units CSV and calls GetResponse. It wraps the response stream in a StreamReader, reads everything, and splits on the characters of Environment.NewLine with RemoveEmptyEntries. Then it calls streamReader.Close. The HttpWebResponse itself is never disposed. If ReadToEnd or Split throws, the Close call is skipped and nothing gets released. Undisposed responses can tie up connections from the pool and make later requests to the same host stall, so this probably matters if the method runs repeatedly.

I'll put the response and the reader into stacked using blocks and declare linhas before them so it can still be returned afterward. That disposes both even when an exception is thrown. I'm leaving the explicit Close inside, since closing twice is harmless. The split and the row-handling comment stay as they are, so callers get the same array. A test should check that the same lines come back for both CRLF and LF input with no blank entries. If practical, it should also check that repeated calls don't exhaust connections.